The VFO page in the frequency tool is an empty shell. Its user control never sets itself up, so it shows none of the radio's VFO A and B sections. The first, previous, next and last buttons do nothing, and neither do add and delete. Edits to the channel name, receive and transmit frequencies and sub-tones are not kept. The admit-criteria choices do not follow the channel mode, and the comment on the mode tags has analog and digital reversed. The page should show and edit the VFO sections like the channel page, with index and count labels, so VFO settings can be read, changed and written back.

Right now the main-window constructor of this control is empty. It does not even call `InitializeComponent`, and the parameterless constructor is empty as well. `CreateAdmitCriteria_ComoboxItemList` returns null, and every event handler has an empty body. The result is that the control has no data context, no item sources and no behaviour. Its comments also say the `ComboBox_ChannelMode` tags are 0 for digital and 1 for analog, which is the opposite of the convention the rest of the tool uses. I need to fix that wording so that nobody builds on it.

The data already exists on the main view model, in `MainViewModel.VFOViewModel`, which holds A and B sections plus a section list. I'll have the control keep a reference to that view model and to the main window. I'll make the parameterless constructor chain to the main-window constructor through `MainWindow.MainMainWindow`, so that instantiation from XAML ends up on the same path. If `VFO_SectionList` is null, I seed it with the A section and the B section, creating B if it is missing, so that A and B are the first two entries. The color-code combos all share one list of values 0 to 15.

Everything visible hangs off a single routine that shows section n. It clamps the index into the list and stores the current index, count and section back on the view model. It sets the control's `DataContext` to the current section so the existing XAML bindings take over, and it refreshes the two labels from the `VFO_CurrentIndex` and `VFO_Number` text resources. The four navigation buttons become one-line calls to that routine. Add appends a new `Radio_VFO_DataModel` and jumps to it. Delete removes the current section and re-shows the same index, and the clamping lands it on the new last item when the deleted one was at the end. When the list is empty, the clamp gives index 0 and the current section becomes null, so the routine skips the section-specific setup.

For the sub-tone combos, the item source depends on the section's tone type. A type of 2 means the CDCSS table and anything else means CTCSS, both borrowed from `ChannelViewModel`. The selected index comes from the stored decode and encode values, and the selection-changed handlers write the index back when it is non-negative. The admit-criteria list reuses the main window's existing builder instead of duplicating the table here. I considered moving all of this into view-model commands, but the control is already wired through code-behind handlers, and keeping to that matches the rest of the page.

On mode changes, `ComboBox_ChannelMode_SelectionChanged` rebuilds the admit-criteria source. It guards against a null view model, a null current section and a negative index, because `InitializeComponent` can raise selection events before the fields are assigned. The frequency text boxes first run the numeric control's own lost-focus check and then copy the text into the model. The channel name is trimmed before it is stored. I still need to check whether the other handlers can fire during initialisation or while no section is current.

Tests should cover several points. Opening the page shows A as index 1 with a count of 2. Next past the end and previous before the start stay clamped. Add grows the count and selects the new section, and delete of the last item moves back one. Switching the mode between 0 (analog) and 1 (digital) gives the matching admit-criteria list. Changing a frequency, name or tone and then navigating away and back keeps the value.